The queen boss controller has two local variables whose names mislead readers. In the phase-transition code, the config for the upcoming phase is held in a local named `_currentPhase`, which reads like a field and like the current phase, even though the health refill is meant for the next phase. In the king damage path, the saved invulnerability flag is held in a local called `_bool`, which says nothing about what it stores. I want both renamed so the code says what it does, with behaviour left exactly as it is.

In the phase-transition block, the controller reads `phases[_currentPhaseIndex + 1]` into a local named `_currentPhase`. It then uses the easy, normal or hard health from that config to set InitialHealth, MaximumHealth, CurrentHealth and BaseHealth. The comment above already says the refill is for the coming phase and that NextState advances `_currentPhase` afterwards. That suggests a field or state concept with the same name exists elsewhere. So the local both shadows that idea and contradicts it, since it holds the next phase. I'm renaming it to `nextPhase`, which matches the `+ 1` index and the comment. I'm not changing the index or moving the refill into NextState. The ordering is deliberate, and moving it would change when health is reset.

In the king damage branch, the code saves `KingVariables._health.Invulnerable`, forces it off, calls `Damage(30, gameObject, 2, 2, false)`, and restores the saved value. The local `_bool` only describes its type, so I'm renaming it to `invulnerable` to say what it captures. The save, force-off and restore order stays the same, so the restore still happens right after the Damage call.

Both renames are purely local. The new names have to be unique within their enclosing scope to compile. `nextPhase` and `invulnerable` probably don't clash with anything nearby, but I'll check the surrounding method bodies for existing locals or parameters with those names. Only this file is changing, but I'll confirm nothing elsewhere refers to these locals. Being locals, they shouldn't be referenced from outside anyway. A test doesn't need new logic. The existing behaviour should still hold: after a phase transition, health on each difficulty equals the next phase's configured value, and the king's Invulnerable flag ends up at whatever it was before the hit.